After a failed login caused by a database error (for example a timeout) or any other unexpected exception, the OK button stays disabled. The user cannot retry without reopening the dialog. These failures are often transient, so OK should become usable again, just as it already does after invalid credentials.

In LoginUser, btnOk_Click turns OK off before the attempt. In the handler for the login exception with an ErrorCode, only LOGIN_INVALID_CREDENTIALS sets btnOk.IsEnabled back to true. That is deliberate, and the other codes keep OK disabled. The two later catch blocks have no such line. One formats LOGIN_DATABASE_ERROR_FMT through StoredProcedureReturnStatusText.MapToText, and the other is the general catch on Exception. Both log, set the status and return false, so OK stays off after something like a timeout that could succeed on a second try.

I want OK re-enabled in those two catches. I don't want to move the enable into a shared path, such as after the try or in a finally block. That would also re-enable OK for the login error codes that are meant to stay blocked. I am also rewording the existing comment so it clearly covers only the login codes. Tests should check three things: OK is enabled after a database error and after a generic exception, it is still enabled after invalid credentials, and it stays disabled for the other login error codes.